App-V manifest round-tripping in the AppVManifestClasses code loses or corrupts data in several places. The asynchronous pluggable protocol entry is written under an element name that App-V does not recognise. The boolean and integer child elements of a registry/COM-style entry (Extended, LegacyDisable, SuppressionPolicy) do not parse reliably. A string value's Encoding setting (default or base64) is not remembered as having been specified. Rewritten manifests need to use the correct element name and keep these values, so that App-V accepts them and their meaning is unchanged.

The writer for the pluggable protocol type emits its start element as "CT_AsyncPluggableProtocol", with or without a prefix. That string is the schema's complex-type name, not the element name. App-V manifests use "AsynchPluggableProtocol" (spelled with the h). Output written with the type name will not match the schema, so I am renaming both branches of that call and the comments beside them. I should also check whether the matching reader looks for the same element name, because the reader and writer must agree.

In the parsing switch, the EXTENDED, LEGACYDISABLE and SUPPRESSIONPOLICY cases call ReadElementContentAsBoolean and ReadElementContentAsInt directly on the reader. Those calls move the reader past the end element in their own way. The rest of this parser reads element text through StaticXmlReadHelpers.ReadElementAsString_Fixed, probably because the built-in calls leave the reader somewhere the surrounding loop does not expect, so the next sibling gets skipped. I am reading the text with the helper and converting it with XmlConvert.ToBoolean and XmlConvert.ToInt32. That keeps the XSD lexical rules ("true", "1" and so on) and makes reader movement match the other cases. The unsigned SuppressionPolicy still goes through Int32 and a cast to uint, same as before. Values above the Int32 range would fail, but that is unchanged. Bad text still throws into the existing catch blocks.

For the encoded string type, the attribute loop sets Encoding but never sets EncodingSpecified. The writer probably checks that flag before emitting the attribute, so base64 values get written back without it and decoded wrongly later. I set the flag in both branches. There is a second path too. When the reader is already on the element node, which is likely when the parent hands it over, the attribute loop may never run, so the Encoding attribute is lost. Before reading the value I call GetAttribute("Encoding") and apply the same case-insensitive mapping. An unknown value is ignored here instead of raising an error, and I accept that difference on this path.

Tests should cover several things. Writing a pluggable protocol must produce AsynchPluggableProtocol, both with and without a prefix. Parsing Extended and LegacyDisable must handle "true"/"false"/"1", and SuppressionPolicy must parse as a number, with the sibling element after each one still read. A value carrying Encoding="base64" must come back with EncodingSpecified true, and a full round trip must keep the attribute.